The gift-code exchange panel is not covered by any test, and its "copy WeChat" button never reaches the system clipboard. Today the copy helper only stores the text in a private field and writes it to the log. Players need the official WeChat id actually copied. Redemption should also be pinned down: a valid code pays out once per role, a repeat is refused, and an unknown code is rejected.

Today ClipboardManager.CopyToClipboard saves the text into a static clipboardText field and logs it, and nothing but that log line reads that field. So the copy button on the exchange panel looks like it works but leaves the OS clipboard unchanged. The simplest fix is to write the text to UnityEngine.GUIUtility.systemCopyBuffer and drop the unused field and the log line. I'm not adding per-platform native clipboard calls. systemCopyBuffer is Unity's own cross-platform hook, and a test can read it back directly. Native clipboards on mobile may still need a look later.

The new test in NameTests drives the real UI. It boots, enters the city as a fresh role, opens the boon panel, and picks the cell whose BnType is ExchangeAwardPanel. It then clicks ClipWechat and asserts the buffer holds "gift_wechat". Next it types three codes in turn: WELCOME1, then WELCOME1 again, then NOSUCH. Each must raise the NoticePanel with exactly "兑换成功", "该礼包已领取" and "兑换码错误", and the test confirms each notice before the next code. Last, it checks that money rose by exactly 1000, which proves the reward landed once and not twice. The server-side code data and the wechat config probably need matching entries.